Every stack frame the soft debugger reports throws NotImplementedException when asked for its properties. Frames need to show their source location, method name, whether they are user code, and whether they are native transitions, so the call stack and stepping can present them.

Right now `StackFrame<TFrame>` only holds the call stack and the raw frame. Its `Properties` getter throws NotImplementedException unconditionally, and its comment says the stepping backends don't work them out yet. The generic class can't compute properties itself, because only the backend knows how to read a Mono `StackFrame`: its method, its module's symbols, and whether its assembly is user code. So I'll let the backend pass a `Func<TFrame, IStackFrameProperties>` through `CallStack<TFrame>` into each frame. The soft thread then supplies one that builds `SoftStackFrameProperties` from the frame and the session.

I'll make the function an optional parameter so other backends keep compiling. Where a backend passes none, `Properties` still throws NotImplementedException. Computation is lazy and cached in `myProperties`, since symbol lookups are costly and the stack is built eagerly. The cache isn't synchronized, so two racing reads might compute the properties twice. That looks harmless. A test should check that the function is called at most once per frame across repeated reads. It should also check that the no-function case still throws.